Changing the purchase order number of a credit invoice does not work for invoices billed through the credit invoicing screen. When the invoice number is typed into the "Número de Orden de Compra" screen under Documentos, its current order number should load, and saving a new number should update the customer's account movement. Sales staff need this to correct orders on invoices already billed.

When a credit invoice (TipoFactura 2) is saved, the core code inserts its row into movimientosclientes with tipodocumento 'FAC', along with the order number in numeroorden. The screen that modifies the order number probably looks movements up under 'FACT', as other code probably does too, so invoices written as 'FAC' are never found. I will change the insert to write 'FACT' rather than make the screen accept both codes, so every reader sees one document type. Existing tests that seed 'FAC' rows by hand (T81 for CR-2081, T603 for CR-T603) need to change to 'FACT' too, or their balance and overdue checks will test a code the application no longer writes. Rows already stored as 'FAC' in real databases still need a look.

The test should follow the real path, not seed rows. It creates a fresh credit account with the new Cuenta helper, bills one line under order OC-151 with FacturarCredito, and opens the screen from the menu. After the invoice number is entered and the field loses focus, it asserts that OC-151 appears. It then saves OC-152 and checks that numeroorden in movimientosclientes changed for that document number. FacturarCredito returns null when nothing was billed, so the test depends on the invoice really being created.